The TalkingData manager keeps only the account id once the account is set up. The name, level and server passed in are recorded as an event and then dropped, and later level changes are not kept either. Other code, and the job tests, cannot read back the player's current TalkingData profile.

Today InitTalkingData stores accountId in mTDAccountId and forwards accountName, level and serverName only into a "SetAccount" record through RecordTalkingData. TDGASetUserLevel likewise only records a "SetLevel" event. The profile therefore lives only inside the event list, as loose key/value pairs, and anything that wants the current name, level or server has to dig through mTalkingDataEvents. Finding the newest level that way means scanning for the last "SetLevel" after the "SetAccount" entry.

I'll add fields beside mTDAccountId for the name, the level and the server. InitTalkingData sets all three, and TDGASetUserLevel updates the level, so the field always holds the latest value. The recorded events stay exactly as they are, because the event list is what gets checked for what was reported. The string fields start as string.Empty, like the id does, and the level starts at zero. Accessors probably still need adding, along with a look at whether a reset path clears these fields. A test should log in, check that name, level and server match the account-setup values, then raise the level and check that the stored level follows.